After the game restarts with music, sound or vibration saved as off, the first tap on that setting's button doesn't switch it on as expected. Each button should flip whatever setting is actually in force, starting with the very first tap after launch.

In SettingController, the startup code reads the saved GameSave values and sets the icons and the GameSave flags to match. The isClickMusic, isClickSound and isClickVibrate toggles are never set from those saved values, though. The existing comment in clickMuci already admits this: the toggle is never read from the save, so after reopening, the first tap can write the setting that is already in place. The click handlers flip both the toggle and the GameSave flag, and they probably use the toggle to decide the icon or the stored string. A stale toggle therefore gives a no-op first tap.

Removing the toggles would mean reworking three handlers. The smaller fix is to seed each toggle from its saved value at the end of the same startup block, so that isClickX is the negation of GameSave.isXON. After that the existing flip logic lines up with the real state, and the stale comment goes away. A test should set all three to off, restart, tap each one once, and expect CONTROL_MUSIC, CONTROL_SOUND and CONTROL_VIBRATE to read "ON".